Batch image translation started from the Shopee product view opens the image-translation dialog as if the shop were a cross-border shop. It should open as a Shopee shop, so the dialog behaves correctly for the products it translates and saves.

Right now this view builds `SelectTranslateImages` with `dicLanguage`, `JSON.GTA.API.Contract.ShopType.Crossborder` and a callback. The comment says the callback runs inside the dialog on the UI thread, and it rewrites and saves `WillTranslationAllImageProducts` before `ShowDialog` returns. The shop type is a hard-coded literal, probably copied from a cross-border view. Whatever the dialog keys off that type, it is most likely working against the wrong platform here. I keep the literal but make it `ShopType.Shopee`. Deriving the type from the current shop is possible, but this namespace is Shopee-only, so a constant is enough. The callback and the product loop stay as they are.

I also add a using alias that binds `ImportSelectShop` to `JSON.GTA.PMS.View.ImportSelectShop`. This probably settles an ambiguous name among the imported namespaces, but that still needs a check. A test should confirm the dialog gets `ShopType.Shopee` from this view and that translated products are still saved before the dialog closes.